The date lookup code in this partial class requests its database connections under names that do not match how the rest of the market services now identify databases (for example CommonDBName and DefinitionDBName). Its queries read and write Date_LookUp in the common database, but the connection is requested as a market or pricing database. The date lookup reads, saves and new-ID generation should all use the common database under the current naming, so this class builds and works like its sibling DB classes.

Right now the shared oConn field is lazily created with GetAccessor(DBN.MarketDB), both in the bulk save loop and in the dl_id lookup. The query text, though, targets PELRORIO_DBN.Instance().CommonDBName + "..Date_LookUp". When no identity is set, the new DL_ID comes from a separate accessor opened with DBN.PricingDB, and GetNextValue is called on that accessor directly. The sibling DB classes are moving to the *DBName members (CommonDBName, DefinitionDBName, RatesDBName). They fetch next values through DB_Com_Methods.GetNextValue(accessor, table, column), as the Date_LookUp_Log code already does for "Date_LookUp". The old MarketDB and PricingDB members probably no longer fit that contract, so this file has to follow along. That means the accessor should match the database the SQL actually names.

I point both oConn initialisations at DBN.CommonDBName. I switch the DL_ID fetch to DB_Com_Methods.GetNextValue with a CommonDBName accessor, so it matches the audit-log path and does not need an accessor-level GetNextValue. The separate accessor for the next value stays as it is. Changing whether the ID fetch joins oConn's transaction is a different question that still needs a look. Other references to the old DBN names in this class, including its other partial parts, also need checking. A test should confirm that a lookup by Pair_Type and Pair_Code finds rows in the common Date_LookUp. It should also confirm that a save without an identity column gets its next DL_ID from the same table.